The plugin wrapper code for the PDF table generator writes its integer return codes two ways. Some methods return a bare value such as `return 1;`. Others wrap the value in parentheses, such as `return (0);` or `return (-1);`. This happens even inside a single method and between its try and catch branches. The mix makes the marshaling stubs harder to read and review, and it draws attention to meaningless differences when comparing methods. I want every return statement in these wrappers written the same bare way, with no change to what any method returns or when.

Each wrapper method in this namespace follows the same shape. A try block does the work through GenericMarshaler and returns an int status. A catch for PyInterruptContextException and a catch for System.Exception return a failure code, and the general catch first calls ExchangeHost.ReportException. The type-check methods return 1 for a match, 0 for "not this type", and -1 for an error. The cast and type-object methods return 1 on success and 0 on failure. The inconsistency is only in spelling. Some returns are bare and some are parenthesized, and that happens even in the same method, where a bare `return 1;` sits next to `return (0);`.

The fix is purely stylistic. I will remove the redundant parentheses so every return reads `return N;`. The only thing I must protect is the value in each branch. For the methods whose comment notes that -1 marks an error because 0 already means a type mismatch, the catch branches have to stay -1. The CastFrom-style method and the method returning typeof(PdfGeneratorTableBuilder) have to keep 0 in their catch branches and 1 on success. Parentheses around an integer literal, including a negated one, never change its value. So this is a no-op for behavior, and the generated IL should be identical.

I could instead add parentheses everywhere to match the other half. Bare returns are the idiomatic C# form, though, and already appear in these methods. So converging on them is the smaller and more natural move. The comments in the catch and success paths stay as they are, since they still describe the codes correctly.

Other wrapper files in the project probably share the same mixed style and should get the same treatment so they stay uniform. I should check them rather than assume. No new test is strictly needed because semantics are unchanged. Existing tests that pin the return codes (1, 0 and -1 per branch) should keep passing. If those tests do not exist yet, they are worth having.